Bubble sway depends on the frame rate. At high frame rates bubbles drift much farther sideways than at low ones, and the scene setup keeps the amplitudes tiny just to hide this. Sway should look the same at any frame rate and stay a small, bounded side-to-side wobble.

Right now `swayOffset` is `Mathf.Sin(Time.time * swayFrequency) * swayAmplitude`, and it is added to the current `transform.position` along `perpDirection`. The comment calls this an absolute offset, but it is measured from wherever the bubble already is. So it builds up frame after frame and acts as a per-frame step. More frames per second means more steps and a wider sideways drift. That is probably why the scene builder sets `swayAmplitudeMin`/`swayAmplitudeMax` to 0.005–0.015. One way out, which the comment hints at, is to keep a separate base path and place the bubble at a true offset from it. That would mean tracking the straight-line position apart from the transform. The simpler fix is to treat the sine as a sideways velocity and multiply it by `Time.deltaTime`, the same way the rotation already uses it. The sine averages to zero over each cycle, so the wobble stays bounded.

With deltaTime scaling, those tiny hand-set amplitudes would make the sway almost invisible. I'll drop them from the scene setup so the component's own range applies. A test should stop forward motion by setting `movementSpeed` to 0, step a few hundred frames, and check that the largest |x| is clearly non-zero yet stays under a small bound.